The terrain manager has fallen out of step with the block-map flags and terrain types used by the rest of the project. It still refers to flag names that no longer match, such as InfantryNotRestricted, VehicleCollisionOnly and UnitInSession, and to a terrain-type count under an old spelling. As a result the code base does not build, and the block-map debug view, the portal checks and unit marking cannot be trusted. The file should use the current names so it compiles and behaves as before. Surface lookups and trampling should also be callable with just the essential arguments.

The terrain manager reads block-map flags in several places. The debug texture colours each cell through an else-if chain over the flags. The portal-area colouring reads the portal's movement restriction, and the two portal validation passes split the restricted set into an infantry part and a vehicle part. The unit mark and unmark helpers stamp units into the block map. Every one of these places uses names like InfantryNotRestricted, VehicleNoCollisionOrNotRestricted, VehicleCollisionOnly, InfantryNotWadable, Indestructible, IndestructibleBase, InfantryCollisionOnly, VehicleWadable and UnitInSession. The trample substitution arrays are sized with SurfaceTypes.TerrainType.Count. The rest of the project now uses RestrictInfantry, RestrictLightVehicle, RestrictHeavyVehicle, DeepWater, Land, MapEdge, Ice and Dynamic, and the deployment checks elsewhere already combine those names. So this file is the one left behind, and it will not build.

The fix is to rename the identifiers and keep the logic as it is. Each old name maps to a new name by role. The infantry bit becomes RestrictInfantry. The heavy and light vehicle bits become RestrictHeavyVehicle and RestrictLightVehicle. Then come DeepWater for non-wadable water, Dynamic, Land, MapEdge and Ice, in the same places in the chain. The array size uses TerrainType.COUNT. I keep the order of the else-if chain exactly as it is, so a cell carrying several flags still gets the same colour as before. Dynamic, for example, stays magenta and MapEdge stays grey. Reordering or merging branches would quietly change what level designers see, so I avoid it.

For marking units I use Dynamic, because the other call sites that stamp units into the block map (the driver and the mission helper) now use Dynamic too. Keeping one flag for every unit footprint means a mark from one system and an unmark from another clear the same bit. One alternative is to bring back a separate per-unit flag just for this editor helper. That would split the semantics again, so I don't. In the portal checks, the infantry mask still strips both vehicle bits and the vehicle mask still strips the infantry bit. Only the names change.

Alongside the renames I give GetSurfaceInfo a default of runtime = true. Trample gets affectTrees = true, impact = 1f and heavy = false. Other call sites in the project are moving to shorter calls, such as the optional effect on PropObject.ExecuteInteraction and the optional hardcore flag on StartTutorial, so callers of these two methods probably pass only the leading arguments too. The defaults I pick are the common case: a runtime lookup, and a normal, non-heavy trample at full impact that touches trees. Any caller that passes explicit values keeps its behaviour. I still need to check the callers, to confirm none relied on a different implicit meaning.

One thing to watch is that the underlying bit values must line up. If the new names assign bits differently from the old ones, saved surface-map assets and the portal movementRestriction values could read differently. That needs a look in the BlockMap definition and in the serialized data. RestrictAll also has to still cover the same set that the portal masks subtract from.

A test should first pin down that the project builds. Then it should check these cases. A cell with RestrictInfantry plus RestrictHeavyVehicle gets the orange blend in the debug colours. A cell with only Dynamic shows magenta. For a portal allowing infantry, the infantry test mask contains no vehicle bits. Marking and then unmarking a unit with Dynamic leaves the cell clear. Trample called with only a position and radius should match an explicit call with true, 1f and false.